The menu option selector reads its input into variables whose names are the wrong way round: the value called the vertical axis holds left/right input and the one called the horizontal axis holds up/down, and only a comment warns about it. Anyone reading or editing the menu navigation has to keep that inversion in mind, which invites mistakes. I want the axis names to match what they hold, with menu behaviour exactly as it is now. A few other confusing names should be tidied at the same time: a misspelled game manager field, a cryptic game manager abbreviation, and an integer sprite index named like a string.

Right now `Update` in `OptionSelector` reads "Move Horizontal" from player 0 into `verticalAxis`. If the reading is inside the 0.1 dead zone, it falls back to player 2's "Move Horizontal" and then to player 2's "KeyboardMenuRight". It reads "Move Vertical" from player 0 into `horizontalAxis`, with fallbacks to player 2's "Move Vertical", then player 0's "KeyboardMenuUp", then player 2's "KeyboardMenuUp". The rest of the method uses those names consistently with their contents. Up/down moves the selection through `horizontalAxis` and left/right calls `Horizontal` through `verticalAxis`. The behaviour is therefore correct, and the only problem is that the names lie. The comment saying "the names look swapped, but it is the value that counts" admits this.

I could keep the comment, or I could leave the names and swap which actions feed them. Keeping the comment keeps the trap for anyone who skims past it. Swapping the inputs would change behaviour, which is not wanted. The clean fix is to rename the two variables everywhere in the method so each name matches its input, and then delete the warning comment. I'll also reorder the two reading blocks so the horizontal one comes first. That order reads naturally and has no effect, because nothing happens between the two blocks.

Every condition has to swap consistently. The release check that resets `prevDir` and `remainingRepeatCooldown` must test the up/down value, which after the rename is `verticalAxis`. The up branch fires on `verticalAxis > 0.1` when `currentSelectedIndex > 0`. Its diagonal guard must become "vertical magnitude greater than horizontal magnitude", so a mostly sideways stick still doesn't move the list. The down branch mirrors this with `verticalAxis < -0.1` and the `options.Length - 1` bound. The 0.6 left/right thresholds that call `Horizontal(1)` and `Horizontal(-1)` must read `horizontalAxis`.

The fallback order and the thresholds have to stay exactly as they are. That means the 0.1 dead zone, the 0.6 side threshold, and the asymmetry where the keyboard-up fallback checks player 0 before player 2 while keyboard-right only checks player 2. The early return inside the cooldown check also still skips the later left/right and select handling for that frame. A rename that slipped on any one comparison would quietly invert diagonals or break the repeat lock, so I'll go through each comparison deliberately.

The same cleanup covers `_gameManger` in `GameOverMenuOptionSelector` and `PauseMenuOptionSelector`, `egm` in `ModalFadeOutController` and `SheepController`, and `playerNumberString` in `JoystickDependentImage`. The last one is an int used as an index into the sprite arrays, so something like `spriteIndex` fits. These fields look private and unattributed, so a rename probably doesn't lose any serialized values. I still need to check for any `[SerializeField]`, inspector wiring or string-based lookups that use the old names before I rely on that. Every use site in those files changes in the same way, with no logic touched.

A test, or a manual pass in the pause and game-over menus, should confirm the behaviour is unchanged. Pushing up should move toward index 0 and stop at 0, and pushing down should move toward the last option and stop there. A clear sideways push past 0.6 should call `Horizontal` with the right sign. A diagonal where the sideways part dominates should not move the list. Holding a direction should repeat only after the cooldown, while releasing and tapping again should move every time. The keyboard fallbacks from player 0 and player 2 should still work when the sticks are idle.